The spider boss's beam attack does nothing: it charges, then no shot lands and nobody takes damage. At low core health the beam should hit the target and blast everything with health around the impact, so a player standing beside a clone gets hurt too. Also, when the spider hears a sprinting clone, it should target that clone, the one the player can switch to. Without both fixes the late fight has no threat.

Right now `BeamFiring` is an `IEnumerator` that only yields null, and it is started with `Invoke("BeamFiring", 0.3f)`. Even if it had a body, calling an iterator method through `Invoke` probably never runs it. So the beam is empty. In the listening check, when the running `Clone1ForSwitching` comes within `ListeningRange` and the target isn't the player, the code sets `Target = Clone`. That is a different field, and it is unclear what it holds here. The spider should lock onto the clone it actually heard, which is `Ref2PlyrUM.Clone1ForSwitching`.

I'll make `BeamFiring` a plain void method so the existing `Invoke` works without a coroutine. One pulse does the following. It bails if `Target` went away during the 0.3s delay. It spawns `BeamFire` at `BSpiderFirePoint` only if that effect is assigned, and plays `FireBeam`. It sphere-casts with `BeamRadius` toward the target's collider bounds center, out to `BeamRange`. On a hit it spawns `BeamExplosion`, plays `BeamHit`, clears `SpiderBlastRadiusList`, then damages every collider with a `Health` inside `BeamBlastRadius` of the hit point and records it in that list. I do area damage through `OverlapSphere` rather than damaging only the cast's hit collider, because the point of the beam is splash. Clearing the list first keeps it to this pulse. The spider's own parts might sit inside the blast; that probably depends on whether they carry `Health`, and it needs a look.

Tests should pin two things. With a running clone the spider's `Target` must be that same clone object. With `CoreHealth` low, the beam must damage both the clone and a player standing beside it.